Reference notes generated from proposals are always placed after each product row, whatever the document type. That order only makes sense for DA documents. For every other document type they end up duplicated or misplaced, because those documents should show the reference notes above the product row instead.

Right now, the loop over righeMaterialiDocumento handles each proposal row in a fixed order. It writes the product row through CompilaRigaDocumento, then the commessa override, then processing or explosion, then linked notes. Finally, whenever generaNoteRiferimentoDocumenti is true, it calls CompilaRigheNotaRiferimento to append reference notes below the row. CompilaRigaDocumento also receives generaNoteRiferimentoDocumenti, so it probably already emits the reference notes above the row for non-DA documents. If it does, the trailing call duplicates them for those types. That still needs confirming in CompilaRigaDocumento.

The smallest fix is to keep the trailing call but also require documentoEntity.TipoDocumento == TipologiaDocumento.DA. I'll update the ordering comment to match. I don't want to move the trailing logic into CompilaRigaDocumento, because that would change the order for DA. A test should check two things. For a DA document, the reference notes come after the linked notes. For any other type, they appear once, above the product row.